In the two point-near-segment checks (one for Vector3, one for Vector2), the local holding the match distance is named SubAddPrecision. The name is capitalised like a field and says nothing about its role. Give it a plain, lower-case name that says what it is, so the check reads clearly, without changing behaviour.

Both methods compute the same value: the distance between start and end divided by resolution times 1.5. They then step along the segment with Lerp at midpoints spaced 1/(resolution+1) apart. They return true as soon as pos is closer than that value to any sample. The value is simply the closeness threshold. The name SubAddPrecision is unclear and uses PascalCase, which in C# suggests a property or field rather than a local. Calling it tolerance describes exactly how the comparison uses it.

This is a rename only. The formula, the step, the loop bounds and the strict less-than comparison all stay the same. I apply it to both overloads so they keep matching. Because the variable is local, nothing outside these methods refers to it and no callers need updating. Existing behaviour tests should pass unchanged, including the early false return and a point lying just outside the threshold.